A download test copies "swwmhy.exe" by a bare relative name, so it only passes when the process's working directory is the test output folder. Under runners that start elsewhere, the copy fails. The test should find the executable wherever it is launched from.

Right now the setup callback in this DownloadTests case stages a fake update in "xx_tmp". It writes a publish file with appVersion "4", then calls File.Copy("swwmhy.exe", ...). That relative source path resolves against the current working directory, not against where the test assembly and its copied dependencies sit. The working directory is up to the runner, so the test is fragile: with a different CWD the copy throws, and the later assertions on StandIn.GameArguments and on "xx_tmp" being cleaned up never run.

I'll build the source path from AppDomain.CurrentDomain.BaseDirectory, which points at the test output folder whatever the CWD is. I'm not setting the working directory inside the test, because that is process-wide state and could interfere with other tests. Some other relative file references probably need the same treatment and still need a look. The assertions themselves stay as they are.